If loading the stored unemployment-form data fails part way, closing the form still saves. That overwrites the stored record with the half-applied or empty state of the form. When the load has failed, closing the form should not save, so the existing data is kept.

The load path wraps its steps in a try/catch. When something throws, for example a null Companyid at the first Replace, the catch only reports through c.trampa(1, exc.Message). The steps that already ran stay applied. The save routine runs on every FormClosing whether or not anything changed. It builds a string array with only slot 1 set from comboBox1.Text and writes it out. So after a failed load, closing persists whatever partial state comboBox1 holds, and the good stored value is overwritten.

I'll record the failure in a form-level boolean that the catch sets. The save routine will check it first and return early. I'm gating the save itself rather than the FormClosing handler, so any other caller of the save gets the same protection. The flag is never reset in this form, so one failed load blocks saving until the form is reopened. I'll update the FormClosing summary to say this. A test should force the load to throw, close the form, and check that the stored data is unchanged.